Glue for types whose members take their values as property values (audio behaviour, audio clip, attach-to-panel events) needs to read any script argument as text, the way Lua's tostring shows it, including a __tostring metamethod. The interop layer has no way to do that today, so those members can't describe or report their arguments.

The interop class declares Lua C API entry points as P/Invoke externs: luaL_newmetatable, luaL_setmetatable and others, all cdecl against LuaDll. None of them turns an arbitrary stack value into its tostring text. lua_tolstring would give text only for strings and numbers, and it converts numbers in place. luaL_tolstring honours __tostring and pushes a fresh string, so I'm binding that one next to the other luaL functions, with the same calling convention and a byte* return.

The caller, Lua.ToString in the new glue helper, marshals the result with PtrToStringUTF8 and passes null for the length pointer, which Lua permits. It must pop the pushed string afterwards so the stack stays balanced. A __tostring that errors or returns something other than a string raises a Lua error through the call. A test should check that a table with __tostring, nil and a number each give the expected text and leave the stack top unchanged.